The CSV export versions (1.5, 1.10, 2.1 and the activity export) each fetch master-data lists from the data cache and hand them to a data builder: contact categories, sale states and the Bühnenjahrbuch departments, subdivisions, functions and forms. Each call site pins the result to a concrete collection type and pulls builders from its own set of namespaces. That makes them brittle whenever the shared builders or the cache's master-data access move or change. All export versions should build against the shared builders and keep writing exactly the same files with the same content as today.

Right now this exporter reads each master-data list through `ts_evt.DataCache.GetMasterDataList<TCollection, TItem>()`. It stores the result in a local declared with the exact collection type, such as `ts_DataContactCategory_C`, `ts_DataSaleState_C` or the four `ts_DataBuehnenJahrbuch*_C` types. It then passes that local to `WriteDataToFile` with a fresh builder and a path under `exportDir`. The files are contactcategories.csv, bjbdepartments.csv, bjbsubdevisions.csv, bjbfunctions.csv, bjbforms.csv and salestates.csv. Each path goes into `generatedFilesList`. The same pattern repeats in the 1.10 exporter, the 2.1 exporter and the activity `CsvExport`.

The need comes from where these pieces now live. Builders like `ContactCategoriesDataBuilder`, `SaleStateDataBuilder` and the Bühnenjahrbuch builders are probably meant to be resolved from the shared `Jalbeno.Export.Csv2_0` namespace, so every exporter that uses them has to import it. I also want the locals to stop restating the collection type. The declared type adds nothing: it only repeats the first generic argument. It also ties every call site to whatever `GetMasterDataList` happens to return. With `var`, the local takes the method's return type, and only `WriteDataToFile` has to accept it. I still need to check that `WriteDataToFile`'s parameter type matches what the cache returns, so that no implicit conversion disappears silently.

I could fully qualify each builder instead of adding a using, or leave the explicit types in place. Fully qualifying clutters every call and hides the fact that these exporters now share one source of builders. Keeping explicit types means touching these lines again the next time the cache's signature moves. A namespace import plus `var` is the smallest change that keeps the call sites readable and stable. I am also adding `Jalbeno.Framework.Extensions` here, which other exporters already import. Whether this file actually calls one of its extension methods still needs a look, so I don't leave a stray import behind.

The main risk is ambiguity. This file already imports `Jalbeno.Export.Csv`, and if a builder with the same name exists there and in `Csv2_0`, the compiler will report an ambiguous reference. It cannot quietly pick a different implementation than before, because types brought in by two using directives at the same level are always reported as ambiguous. I have to confirm that each builder name resolves to exactly one type. Otherwise I need an alias. A second point: `var` must not change overload resolution for `WriteDataToFile`. The 1.10 and 2.1 exporters use the overload that takes a file encoding and this one does not, and that should stay as it is.

Other exporters need the same treatment to stay consistent. The 1.10 exporter gets the `Csv2_0` import and `var` locals, and its now-unused `Jalbeno.DataClasses.Common` import goes. The activity `CsvExport` changes its sale-state local. The 2.1 exporter converts its Bühnenjahrbuch locals and drops the `Csv.Plugins` and `Forms.Forms` imports if nothing there uses them anymore. Further files will probably need similar touches wherever these builders are referenced.

A test should pin down behaviour, not types. For a known data cache, running this export should produce the same six master-data files with the same names, and each should be listed in `generatedFilesList`. Their rows and headers should match what the builders produced before, especially for the Bühnenjahrbuch files, where the builder resolution matters most. Beyond that, a clean build of all export projects is the real guard against ambiguous or missing builder references.